Accepting, rejecting or dismissing a reservation invite from the notifications screen throws when the invitation has no invite id, because the id is forced to a value first. These actions should hand the invitation's id to the invite-play service as it is, instead of crashing the view model.

Today the notifications view model reads `invitation.InviteId.Value` before it calls `AcceptReservationInvite`, `RejectReservationInvite` or `SetReservationInviteDismissed`. The comment in the accept path already says what this does: an item without an invite id throws on the `.Value` read, and reject and dismiss behave the same way. The reject and dismiss paths set `IsBusy(true)` first, so a throw there probably also leaves the screen stuck in its busy state. The model's `InviteId` type, or the parameter types of these service methods, is probably being aligned elsewhere, so `.Value` either no longer fits or is no longer needed. Passing `InviteId` directly is the simplest fix and keeps all three calls consistent.

I want to leave the other arguments as they are: `IsSplitPayment` for accept and reject, and `true` for dismiss. I still need to check how the invite-play service handles a missing id now that the view model no longer stops it. The comment above the accept call will then describe the old behaviour and needs a look. A test should run accept, reject and dismiss with and without an invite id. It should check that each passes the id through unchanged, with the matching split-payment flag or `true`.